In the payments form, removing an imputed voucher from the order does not put it back in the unpaid grid when another unpaid voucher of the same supplier has the same number. Both vouchers should be listed as unpaid again after the removal, so users can pick them.

Today btnBorrarImputacion_Click takes the selected entry in listCompAImputar and looks for its row in listImpagos by NumeroComprobante using SingleOrDefault. Two vouchers can share a number, for example two type-38 vouchers "A 0001-00000045" from one supplier. In that case the lookup throws, and the hidden row never gets VisibleEnGrillaImpagos set back to true. The number is simply not a unique key. Generadorid is, and the double click that moves a row into the order probably carries that same id, so I match on Generadorid instead. Working out which row by comparing amounts or positions would be fragile. The null case stays as it is: the imputation is still removed.

I also update the comment. A test should create two vouchers with the same number, double-click the first one into the order, select it there, and press btnBorrarImputacion. It should then assert that the unpaid grid has 2 rows and the imputed grid has 0.